The per-mailbox mail item report is hard to drive from outside. GetMailItems is a private async void method, so callers cannot await it, and exceptions thrown after its first await never reach them. Its parameters also do not line up with the sibling report method that has just been reworked. We want it callable and awaitable from other code, with failures visible, and a signature consistent with that sibling.

Today GetMailItems is private and async void. Its own summary warns that callers miss exceptions after the first await, and nothing can wait for it to finish before the next mailbox is processed. Next to it, AllMailItemDetailsAsync is becoming GetMailItemDetails. It is a public awaitable Task that takes UserName, Password, TableName, Name, ObjectPath, EMailAddress, ReportId, Connection, a Dictionary<short, string[]> proxy map, an ItemSearchFilterCollection, the OleDb and SQLite connections, a short DBType and Timestamp. I am giving GetMailItems the same public Task shape and the same parameter order. That way one caller can dispatch to either with identical arguments, and I avoid a wrapper that keeps the async void underneath. Once it returns Task, the summary sentence about unseen exceptions no longer holds, so I am removing it.

The change drops Mode and LastNDays, narrows DBType from int to short, and replaces the string-keyed proxy dictionary, so every use inside the body probably needs a look. The summary's DBType mapping (1 for SQL Server, 0 for OleDb, anything else SQLite) still has to hold for a short. I am retyping strTimeStamp as object so it can go straight into the values row, and it can stay null if building the timestamp fails. Every caller has to be updated to await the new signature. A test should check that an exception thrown after the first await now reaches the awaiting caller.